After a mini game awarded by a spin is played and its reward collected, returning to the slot machine leaves the game thinking the mini game is still pending. The machine should come back clean and let the player spin again with the right coin balance.

When the mini game's result comes back, the reward handler in RedoubleDB only records the rewards. It sets V_GetAllReward, V_PlayMiniGameGet and V_IsPlayedMiniGame, then updates the player's points from the "plg" attribute. It never tells the slots side that the award was used up. So V_NowMission.MiniGame keeps its earlier value and the slots flags stay set. Back in "Game", the machine probably sees a left-over mini game and stalls or offers it again instead of returning the spin button. I'll clear MiniGame to 0 and call RestAllFalgValue on m_slotsDB right there, where the mini game is known to be finished.

There is a snag. SlotsWinLineMgr.CheckIsFinshLastMiniGame checks for a left-over mini game when the machine reloads, and it should skip that check once for V_PlayMiniGameGetSpc. That check itself still needs a look. To set that skip up, I'll set V_PlayMiniGameGetSpc to 1 here. A test should win the mini game through a real spin, play it, and return to "Game". It should then wait until the spin sprite is "UISpin" and assert three things: the points match the server coins, MiniGame is 0, and no exceptions were raised.